Several parts of the LDAP gateway misbehave. Changelog searches find requested attribute names only in exact case, and they fail when "*" is combined with a named changelog attribute such as changeNumber. Mod-specs in "changes" are not each ended by "-" as RFC 2849 requires. Asking for creatorsName or modifiersName fails the whole entry. Container entries ignore the attribute selection, even "1.1". A change that arrives while the root DSE reloads can be missed in lastChangeNumber. ModifyDN mishandles new RDN values that contain "=", including in multi-valued RDNs, and a refused rename corrupts the cache. All of these should follow the RFCs, and the fixes need regression tests.

The server code has mostly been changed already. What I need now is a set of tests in this gateway test class that fix each behaviour in place. The changelog search builds its attribute-to-action map with the default comparer, so "changeType" and "targetDN" matched nothing. It also called Add for changeNumber both from the named selection and again from the "*" branch, which throws on the duplicate key. The container entry builder added objectClass, subschemaSubentry and the RDN attribute whatever was selected. The entry builder threw NotImplementedException when creatorsName or modifiersName were named, and it dropped operational attributes beside AllUserAttributes.

For the changelog I write a test over the real gateway. It modifies a user with a replace of sn and an add of mail, then searches cn=changelog with a changeNumber filter. The first search uses mixed-case names and asserts that exactly one modify entry for the user comes back. The second uses "*" plus "changeNumber" and asserts that a single changeNumber value is present, not an exception and not a doubled value. The same entry should also settle the RFC 2849 point. A replace is written as a delete and an add of sn, and together with the add of mail that makes three mod-specs, so I count three lines that are exactly "-". That formatting lives in ChangesToChangelog2003Format, which still needs a look to confirm it now ends every mod-spec.

For selection, a subtree search with "*", entryUUID, creatorsName and modifiersName must return the entry with its cn and one entryUUID. A base search of the Users container with "1.1" must return an entry with an empty attribute list. That pins down the new IsSelected check in the container builder, and it also shows that creatorsName and modifiersName are quietly left out rather than thrown on.

The root DSE case is about timing, so a gateway round trip can't pin it down. I build the RootDSEGenerator directly over an AdapterEngine and a NotificationMessageService. I give it a change log wrapper whose CreateComponent lands a pending add right after the underlying context is created, which is after the reload has read the log and before it finishes. After one add, the first read of lastChangeNumber should say "1". The add that lands inside that reload must then show up as "2" on the next read. How the generator reconciles notifications with its reload probably needs checking, but the test states the outcome either way. I decode the built entry through LBERDecoder so the values come out as a client sees them.

For ModifyDN, the existing rename test moves to a new RDN of "CN=<cn>=r", so the split of the RDN must take only the first "=". A multi-valued case with template "CN={cn}+SN={sn}" renames to "CN=a+SN=b=c" and expects sn to become "b=c". The refused case adds a and b, then renames b to "sn=a" with deleteOldRdn. The template names entries by cn, so the store refuses the rename, and I expect result 80. The cache must still hold b under its old DN with cn "b", so the handler must not touch the cache until the store accepts.

These handler tests need two small helpers. NewAdapterEngine builds one Users adapter from XML with a chosen dnTemplate. Handle encodes a request as a client would, reads it back through RfcLdapMessage the way the connection does, and returns the result code. With these, the tests can share one cache between the add and rename handlers. The test file also needs the extra namespaces for the adapters, the change log entities and the Rfc2251 types.